Once the perfect aura reaches its maximum size, the second-stage particle emission rate ignores the multiplier the routine is actually working with, so the effect can look wrong. The trail should also end up in a consistent state when this routine finishes.

In this method the aura size is clamped to perfectAuraConstantMaxSize. In that branch the second-stage emission rate is set from the field perfectMult, minus 10, times secondSetagePerfectMultipliyer. Everywhere else the routine works from localPerfectMult, so at the cap the rate comes from a different value than the size and trail calculations use. If the field has moved on, or differs from the local copy, the burst rate does not match what is drawn. The fix is to use localPerfectMult in that expression too. I keep the same offset and multiplier rather than rework the formula.

After the trail emission rate is assigned, the method returns without refreshing the trail parameters. I am adding a call to CaclulateTrailParams(0) as the method's last step. I still need to check what the argument 0 means in that helper, and that the helper does not lead back into this method. A test should pin two things: at and above the size cap, the second-stage rate follows localPerfectMult; and the trail parameters are recalculated once the method ends.